In the bottle's special dance move, the top-left corner barely lifts: its rise does not scale with the bottle's up height the way the top-right corner's does. After each pose, the top-right corner also never goes back to its rest offset, so the bottle stays skewed. Both corners should lift in proportion to the bottle's height and both should return to rest, so the move looks symmetric and finishes in its proper rest shape.

In the `seq_special` step that raises the top, the top-left target is `-sizeY / -70f * rate`. The two negatives cancel, so it comes to `sizeY / 70 * rate`, which ignores `upHeight` completely. The top-right target next to it is `sizeY / (upHeight / 15f) * rate`, and the bezier handles use `downHeight` in the same way. So the left corner moves by a different and much smaller amount than intended. I'll give it the same height-relative form as the right corner, `sizeY / (upHeight / 70f) * rate`. Flipping the signs or tuning the constant would not fix it, because the value would still not follow `upHeight`.

The rest step that follows appends `DoCorner_TL(cof_tl)` and joins the four bezier handles back to their saved values. It never joins `DoCorner_TR`, so the top-right corner stays at its raised offset. Joining `DoCorner_TR(cof_tr, time)` makes both corners tween back together with the handles.

The same block is repeated in the sibling dance routines, and they need the same two edits. I'll also fix a bottom-left loop there that resets to the bottom-right offset.

A test should check that once the pose finishes, both top corners and all four handles are back at their saved values. It should also check that the top-left lift grows with the bottle's height.